When staff issue a VIP card on the new-card screen but type in the number of a card that already exists in stock, that card's own tier and discount must apply. Today that path is not covered by any test. We want it pinned down that the existing card ends up bound to the order and that the customer gets the stored card's tier and discount, not whatever tier was picked in the dropdown.

In Frm_BandVipCard, btn_faka_Click issues a card for an order. Staff pick a tier in cmd_viptype and type a number into txt_cardid. When that number matches a row already in c_vipcardinfo, the stored row carries its own cardtype and percents. The customer should get those values, not the dropdown's tier. Nothing checks this yet. Beside the new test sits a refusal test for cards bound to another order or expired, but no test for an unbound card typed on the new-card page.

I am only adding a test. I seed a card "VT"+Tag as 银卡 at 9.5 with cardstate 0, shop Shop and an empty orderId. Then I pick the 金卡+Tag tier in the dropdown on purpose, so a mismatch shows. I expect the 绑定成功 message. The card's orderId must become the order, c_customerinfo must hold vipnum and viptype as the card's number and 银卡, and vipdiscount must be 9.5. I trim trailing zeros because the decimal column probably renders as 9.50. If the test fails, the form logic needs a look.